The Options control in the Forza namespace, which holds the listen mode combo box, the port selector and the apply button, labels its two captions with designer-default names, label1 and label2. Anyone reading the control or its layout code has to trace each field to its Text to learn which caption is which. Give the "Listen Mode" and "Listen Port" captions names that say what they label, so the control is easier to maintain. Nothing should change at runtime: the same text, positions, auto-sizing and control order stay as they are.

The control declares two Label fields, label1 and label2. InitializeComponent builds them, gives label1 the text "Listen Mode" at Point(3, 0) and label2 the text "Listen Port" at Point(129, 0), and adds them to Controls together with comboBoxMode, numericUpDownPort and buttonApply. The other fields already have descriptive names, so these two are the only place where the name does not say what the control is for. That is the reason to rename them to labelMode and labelPort. The names follow the pattern of the rest of the control: a type prefix and then what the control does, as in comboBoxMode and numericUpDownPort.

A rename touches every reference. That covers the field declarations, the construction calls, the property setters and the Controls.Add calls. It also covers the designer comment headers and the Name string property, which I change to "labelMode" and "labelPort" so they match the fields. Setting Name to a string looks like an invisible change, since these labels get no other treatment and are added as before. Anything that looks a control up by its Name string would probably be affected, though, so I need to check the rest of the project for string lookups of "label1" or "label2" and for any code that uses the old fields. If a designer resource file goes with this control, it may also hold the old names and needs a look.

I keep the Controls.Add order as it is, since that order sets z-order and the control's layout. AutoSize, Location and Text stay the same too. No behaviour test really applies here. A build that compiles is the main check, and a quick look at the control should show both captions where they were before.